The static lookup on HierarchicalEdgeLabelHandler that fetches the handler stored in a layout graph's context has an unclear name, l7Lo. Callers across the hierarchical layout code read poorly because of it. It should have a descriptive name that says what it returns.

Today HierarchicalEdgeLabelHandler.l7Lo(graph) returns graph.Context.GetData(HandlerDataKey), or null when no handler is registered. In this file it is called in two places. One is the initializer, which stores the result in labelData before it brackets port-label collection between I7aj and P7aS. The other is HasPortLabels, which returns false on null. The name is unclear, so every call site needs a detour to the definition. I'm renaming it to GetHandler, which matches its doc comment ("Retrieves a label element handler..."). The rename is purely mechanical: the signature, the internal visibility and the null-on-absence contract all stay the same.

Because the method is internal, the change has to reach every caller in the assembly. That means the handler's own Y7LP and d7Lv, plus the distance calculator, the border-line code and the Initialize one-liner in other files, and probably more that still need a search. I'm not renaming the other unclear members, such as Y7LP, q7LT or d7Lv, to keep the scope narrow. Since behaviour doesn't change, a successful build is the main check. Existing layout tests should still pass, including the case where HasPortLabels sees no handler and returns false.